The main screen lists the animal sounds, and tapping a row plays it. That is the only control there is. The player bar has no working start/pause, next or previous buttons, no repeat or shuffle, and no seek bar or elapsed and total time. A user cannot pause a sound, step through the list, jump around in a sound or loop it. Wire up a player where start/pause plays the first sound when nothing has played yet. Next and previous should wrap around the ends. Shuffle should pick a different row. Repeat should loop the sound. Each toggle should change its icon and show a short toast. The seek bar and times should follow playback and let the user seek.

Right now the activity looks up only the list view and the no-favorites text. PlaySong(position) clears the isPlaying flag on the previous song and picks songList[(position + Count) % Count], so out-of-range indices already wrap. It then has the background audio service create and start a media player and calls ShowPlaying(true), which sets the flag and refreshes the adapter. Nothing else reacts to playback. When a sound ends, its row keeps the play marker. There is also no way to pause, step or seek.

I'll look up the start/pause, next, previous, repeat and shuffle buttons, the seek bar and the two time views in OnCreate and attach handlers there. ShowPlaying becomes the single place that swaps the start/pause icon between pause_mavi and play, so row marker and button cannot drift apart. Start/pause has three cases. With no current song it calls PlaySong(0). If the service reports the player is playing, it pauses and calls ShowPlaying(false). Otherwise it starts again and calls ShowPlaying(true).

Next and previous share one PlayNext(step) and lean on the wrap that PlaySong already does. The awkward case is no current song, where IndexOf gives -1. For step +1 that lands on row 0 naturally. For step -1 I reset the position to 0 so that PlaySong(-1) wraps to the last row. With shuffle on and more than one row, I use position + 1 + random.Next(Count - 1). That never lands on the current row, and it avoids a retry loop. With a single row I fall back to the plain step.

Repeat could have been done by setting looping on the media player. I'd rather keep the state in the activity. I'll hook the new player's Completion event each time PlaySong creates one, and on completion either start again when isRepeat is set or call ShowPlaying(false). That also fixes the stale marker. I also copy isRepeat onto the current song and clear it on the previous song, probably so the row adapter can mark the repeating sound. I still need to check that Song has that field and that the adapter reads it. The toggles flip their flag, swap between the colored and gray icons, and show a toast. The strings repeatOn, repeatOff, shuffle and sorted, and the layout ids and drawables, still need a look to be sure they exist.

For the seek bar, a one-second System.Timers.Timer fires off the UI thread, so its Elapsed handler goes through RunOnUiThread. UpdateSeekBar returns early while the service is not bound yet or has no player. The timer starts in OnCreate and stops in OnDestroy before unbinding. Setting Progress from code raises ProgressChanged too, so the seek handler acts only when e.FromUser is true. It maps the progress to duration * progress / Max, while UpdateSeekBar uses the helpers on util for the percentage and the time text.

Tests should pin down the following. Start/pause on a fresh screen plays row 0 and shows pause_mavi. A second tap shows play, leaves the service not playing and clears the row marker. A third tap resumes. With the list of 50, previous from nothing plays row 49, next then wraps to 0 and previous back to 49. With shuffle on, repeated next taps never play the same row twice in a row and do not simply step in order. The toggles show the right icons and the toasts "Shuffle", "Sorted" and "Repeat on". Seeking near the end and letting the sound finish should show repeat restarting it, and otherwise the marker clearing.